The play host can only be driven as a separate process, with commands on standard input and the screen read back from its output. Tests that need to look at game state the screen never prints, such as which objects exist, the stage camera, or the loaded tables, have no way to start a scene and send commands inside the test process. Also, "kill", "gold" or "gameover" typed while not on Scene_Stage probably fails instead of saying what went wrong. I want the host usable both ways with identical command behaviour, and those stage-only commands to answer "not on the stage" elsewhere.

Right now everything lives in Main. It reads the SCREEN variable (960x640 by default) into Screen.width and Screen.height, points Player.build_scene at BuildScene, and loads the scene named in the first argument or Scene_MainMenu. It runs two frames and prints the screen. Then it loops over standard input until Player.quit or end of input. Each line is split into words, blank and "#" lines are skipped, the line is echoed with "> ", the command is dispatched, and two more frames are run before another Print. An unknown command prints "unknown command" and continues the loop, so nothing is printed after it.

The need is a second caller. I want a test helper that starts a scene in the test's own process, on a chosen save, and feeds it commands. Afterwards it can read Player.objects, ManagerStage.self, C_REWARDINFO.list and similar directly. The process-based runner still covers what a user sees, but it cannot reach any of that. The work itself is already written in Main, so the clean fix is to split it in two. A public Start(scene) does the screen setup, scene load, two frames and print. A public Command(line) does one command line. Main becomes Start followed by a loop that calls Command. Both paths then share one code path and cannot drift apart. I'm not adding a second entry point or a flag to Main, because an in-process test can't easily pass arguments or redirect stdin per test.

Moving the loop body into a method changes its control flow. The skip for blank and comment lines, and the "unknown command" branch, were both "continue". They become "return", and the effect is the same: no frames and no print. Start still reads SCREEN each time it is called, not once per process. That matters, because a test can set SCREEN before starting a scene and clear it afterwards, for example to compare 960x640 with 1136x640. The while condition in Main still checks Player.quit before reading each line, so quitting the game still ends the loop.

The stage commands "kill", "gold" and "gameover" go straight to ManagerStage.self. On any other scene that object is probably stale or null, and the command either crashes or changes the wrong thing. I'll guard them up front on Player.scene != "Scene_Stage". The guard runs after the echo, so the output still shows what was typed. It prints "not on the stage" and returns without running frames or printing a screen, the same way the unknown-command case behaves. The guard goes before the switch, not inside each case, so the three commands share one check.

BuildScene and Print are only used by the host itself, through the build_scene delegate and after each step. Once Start and Command are the public surface, those two can drop to private. That keeps test code from reaching around the command path. The in-process helper, which probably captures Console output into a StringWriter, needs nothing beyond Start and Command. Other callers of BuildScene or Print, if any, still need a look.

Tests should pin down the following. Starting Scene_Stage in-process under each SCREEN setting gives the expected camera bounds and effect scale. A stage started that way has the expected objects and follows the player. Running the same commands through the separate process gives the same screens as before. A "kill" or "gold" sent on the main menu prints "not on the stage" and no screen. Blank and "#" lines produce no output at all.